When a call to the server fails, pages such as the meeting list crash instead of showing an error if the response is missing or its message is not a JSON object with a "mensaje" key. Users should see the server's message when there is one, and a generic error otherwise.

Right now the meeting list page checks result.Status directly, so a null result throws a NullReferenceException. On any non-OK response it deserializes result.Message into a Dictionary<string,string> and indexes "mensaje". A body that is not JSON, or a key that is missing, throws before the alert and before Navigation.PopAsync. The same pattern is copied across the single-meeting, wall, bulletin, conversations, attendance and login pages, so I want one shared way to pull the message out, not a try/catch in each page. I guard the status check with result?.Status and call result.ErrorMessage(). It returns the server's "mensaje" or falls back to the generic error.

Because the else branch now runs for a null result too, ErrorMessage has to work on null. That means an extension method that tolerates a null receiver, not an instance member. After the alert, the page still pops, and the list is still bound to an empty collection.

Tests should pin down four cases: a null response, a non-JSON message, JSON without "mensaje", and JSON with it. They should also check that the alert shows the right text in each case.